When the in-use theme changes, the "in use" state of a plot base still reflects the list loaded for the old theme. Reading the flag returns stale answers, and setting it can write the old theme's list into the new theme's settings. The in-use list should always match the current theme, so that switching themes gives correct and separate in-use tracking.

The in-use list is kept in static fields: a queue, a hash set and a `settingsRead` flag. `ReadInUsePlots` fills them from the `documentSettings` entry keyed by `InUseTheme`. The getter reloads only when `settingsRead` is false. The setter reloads under no condition at all; it goes straight to `currentInUsePlotsHash.Contains`. Since the cache never records which theme it came from, a theme change leaves the old list in place until some failure clears the flag. I'll remember the theme the cache was loaded for in a static `loadedInUseTheme`. I set it inside `ReadInUsePlots` right when the cache is cleared, before reading, and it starts as null so the first access always loads.

The getter and the setter then both reload when the flag is false or the stored theme differs from `this.InUseTheme`. Adding the check to the setter matters most, because the setter mutates and probably saves the list, so it has to act on the right theme's data. The setter's reload sits inside its existing try, so its current error handling probably applies to it too, but I still need to check that. I'm keeping a single shared cache rather than one per theme, so switching back and forth costs a reread, which is acceptable. A test should set in-use under theme A, switch to theme B, and check that the plot reads as not in use and that setting it under B leaves A's stored list unchanged.